The weaver full-details report on the issue order screen loses pieces. When a weaver has slips on more than one order sheet, rows from some of the later sheets never appear, so the issued and received totals for that weaver look incomplete. Every slip line across all of the weaver's order sheets should be listed, and a test should cover this case.

In issueorderReport the outer reader rd walks issueorder rows grouped by osno. For each group it sums count rows through rd2, then advances rd by calling Read count times. By then rd is already on the first row of the group, and the enclosing loop's own Read moves it once more. So it skips one row too many. With one slip per sheet, each skip swallows the first row of the next osno, and whole sheets disappear. The existing test has a single slip for W7H, so it never hits this. The fix is to read count - 1 more rows. I will do that by ending the loop at count - 2 and correcting the comment to say the reader already stands on the first summed row. I keep the outer Read in place so the loop stays the same shape.

For the test I create three order sheets for the same weaver, T7-H, T7-H2 and T7-H3. Each gets one slip: 7715, 7725 and 7735. All three slips are assigned to W7H. The existing exact check on the 7715 row stays. I add checks that the rows for 7725 and 7735 are present, because the off-by-one bug is what drops them. A group with count of 1 is the edge case here: the loop then does no extra reads at all.